The test scene has no credits screen yet, so the credits UI, its music and the post-processing it drives cannot be exercised in tests. Tests need a credits screen in the scene that can be shown with a list of players. It should rank players by score and give them roles, fade its pages in turn while the voice-over plays, and grey out the picture. Switching it off should stop the pages, fade the music and reset post-processing. A "next game" countdown should take the place of the pages until its text is blank.

The scene builder puts together the options, pause and intro roots, then the censorship test, but it builds nothing for the credits. So a test that looks up CreditsUi under "Credits", or the "CreditsMusic" and "PostProcessing" roots, finds nothing. I need a builder step that wires CreditsUi with the serialized fields it probably expects: _uiHolder, _background, _backgroundFrame, _cast, _pagesHolder, _nextGameCountdownHolder and _countdownText. The supporting objects it talks to must exist as well.

The order of construction matters. The credits' OnDisable likely reaches for the music and the post-processing camera while the scene is taken down, so I create CreditsMusic, with a looping "Credits" clip through the existing Music helper, and the PostProcessing root before the Credits root. That way they are still around when it runs. The volume gets a fresh PostProcessProfile with ColorGrading at saturation -100, a Vignette and a Grain. Tests can then check that showing the credits sets saturation to 0 and enables the vignette, and that switching them off disables the vignette and grain again. I give WtdPostProcessingCamera its _volume.

The layout has one trap. CreditsUi probably switches the holder off in Awake, before each page collects its texts. If the pages lived inside the holder they would be inactive at that point and would find no texts. So Pages and Countdown sit beside Holder under Credits, and only Background and Frame go in the holder. The cast page has Names and Roles texts and a "." Dots helper for measuring dot leaders. Two plain CreditsPage pages, Page2 and Page3, each hold a single Text. The countdown starts inactive, with a label and a Number text that becomes _countdownText. This needs the PostProcessing using.

The tests should cover several things. Ranking by score should order the cast correctly, and roles should not repeat. Fade timings should show the background mid-fade, then the cast page fully visible, then Page2 replacing it. The voice-over should finish. Switching off should stop the music, and after reactivation the pages should stay hidden. The countdown should replace the pages until its text is blank.